Calls into the shared ELDETEC managers are written in a long, awkward form throughout the game scripts. Every use of the dialog, sound, ad or translation manager spells out the generic singleton base class with the manager type as its type argument, and only then reaches Instance. That noise makes the call sites hard to read. It also ties them to how each manager happens to be built. The wanted outcome is that every call site reaches these managers through the manager type's own Instance, such as ELDETEC.CommonDialogManager.Instance, with no change in behaviour.

Today the wrapper in this file, CommonDialogManagerEx, forwards several methods to ELDETEC.SingletonMonoBehaviour<ELDETEC.CommonDialogManager>.Instance. Those methods are SetDialog, EnterDialog (through EnterLoadingDialog, the dialog variant that turns on xButton, and EnterDialog itself), ExitDialog, YesButtonCallback and NoButtonCallback. The button and loading-object toggling around those calls is local state, and it should stay exactly as it is. The same long form shows up elsewhere for SoundManager and AdListener, and TranslateManager goes through ELDETEC.Singleton<...>.

If CommonDialogManager derives from SingletonMonoBehaviour<CommonDialogManager>, the static Instance is inherited. Then ELDETEC.CommonDialogManager.Instance should resolve to the same property and return the same object. That makes this a purely syntactic simplification, and I'm going with the shorter form for that reason. I still need to confirm the inheritance for each manager, and that none of them declares its own Instance that would hide the base one. TranslateManager uses the non-MonoBehaviour Singleton base, so it needs the same check.

To stay consistent I'll update every call site in the project: CraneController, PickelController, ItemButtonController, LevelUpRewardBox, IntroductionSceneManager, DictionarySceneManager, ContinueSceneManager and AdShipController. In AdShipController the call carries no ELDETEC prefix on the base class, so I'll qualify it as ELDETEC.AdListener there. I'll search for any remaining Singleton< or SingletonMonoBehaviour< uses that reach Instance for a foreign type. Class declarations that derive from those bases, like CommonDialogManagerEx itself, stay as they are. A project-wide compile is the main check. Beyond that, a quick run should confirm that the dialog still opens and closes and that its yes/no callbacks fire, and that sound effects, the rewarded-ad flow and translated texts behave as before.